The interactive console runner can only click objects, type text, press keys and wait. It has no way to keep a finger down on an object long enough to make a long press, so card-detail or other long-press behaviour in the educate and card screens cannot be tried by hand. Add a command that long-presses an object by its path, and list it in the help line.

Today the command loop reads a line and dispatches on its first word. A "click" taps the path and then runs the host for SettleSeconds so the effects show before the next prompt. Nothing leaves the touch down, yet a long press needs the finger held past half a second. TouchScreen already exposes Press and Release, and the test host is gaining a Hold helper built on them, so I mirror that here. A new "hold" case checks that a path was given, presses it, runs the host for a HoldSeconds constant of one second, releases, and then settles like the other commands. One second is comfortably past the half-second threshold. I keep it as a named constant beside SettleSeconds rather than a literal so the reason for it stays visible.

Press returns whether it found something to press. I only run the hold and release when it succeeds, so a bad path doesn't leave a dangling Release or a pointless one-second wait. The settle still runs afterwards, as it does after a tap, whose result is ignored. The path is taken as everything after the first space, trimmed, the same way click parses it, so paths with spaces work. Both the header comment and the printed command list need "hold <path>" added. A test should pin down that holding a card slot for a second triggers the long-press behaviour, while a tap on the same slot does not.